On Mono the appointment report window comes up empty. Mono's WebBrowser has no engine to render the page, so the control draws nothing, and a user running under Mono cannot read the report they just generated. Printing already works there, because it prints the page's text. What is wanted is for the report window under Mono to show the report's readable text instead: headings, paragraphs and table rows, one per line, with the cells kept apart. On Windows the rendered page in the browser should stay exactly as it is.

Right now the constructor of InternetExplorerEditor always adds webBrowser1, filling the control, and Navigate just stores the url and calls webBrowser1.Navigate. PrintText already turns the page into plain text. It reads the local file behind the url, drops the head, turns closing tr, p and heading tags into newlines and closing td and th into tabs, strips the remaining tags, HTML-decodes the result and splits it on newlines into printLines. The print-page handler then trims '\r' and spaces off each line as it draws it. So the text view the report needs already exists, but only for printing. On Mono the browser control is there and loads the url but never paints anything, which is why the window is blank.

My plan is to detect Mono with Type.GetType("Mono.Runtime") in the constructor. When it is not Mono, I add the browser as before and return early, so Windows behaviour does not change. Under Mono I add a read-only, multiline TextBox docked to fill the control, with both scrollbars and no word wrap so table rows stay on one line. I name it "pageText" so a test can find it. Navigate then fills pageText.Lines when the text box exists and navigates the browser otherwise. I prefer this over trying to render HTML some other way, because the text extraction is already there and it matches what gets printed.

To share that extraction, I move the extraction steps of PrintText into a PageLines method that returns the lines, and PrintText calls it. I also move the Trim('\r', ' ') out of the drawing loop and into PageLines. That way the text box does not show stray carriage returns or padding, and printing still gets the same trimmed strings. The tabs between cells stay in the lines, and on paper the StringFormat's tab stops still lay them out. The doc comments need to say that PageLines gives tab-separated lines and that PrintText places them at tab stops. PageLines reads the file through new Uri(url).LocalPath, so it only works for a local file url. The report path is presumably local, but that is worth a look.

The report test should open the ApptReportForm, show it, find "pageText", and assert that it is visible and that its text holds the report's real content. Useful checks are the appointment count line, "Appointments: 2", and the booked customer's NameProperCase. To make the second check possible, the test helper Book has to return the CustomerRow it creates.